The profile boolean operation and the test suites are carrying behaviour we are not keeping: slice and xor handling in `BoolOperation`, plus tests for splitting profiles into parts, frontal-polygon round trips and number formatting. The suites should cover only the behaviour we support. The arch profile XML used by the Clipper tests should come from the shared test profiles instead of a private copy.

Today `BoolOperation` handles `BoolSlice` specially. It intersects with the second profile, combines that with the difference, and returns the pieces inside and outside. `BoolXor` is mapped to `ctXor`. The profile test asserts that a slice of a and b gives two loops. A separate test pins how `SplitToMulti(false)` keeps a hole with its shell and orders the parts. Once the slice and xor branches are dropped, only `BoolDif` and `BoolUnion` are mapped, and everything else keeps the default `ctIntersection`. The slice assertion then no longer holds, so it has to go. The `SplitToMulti` test goes too, since it pins behaviour we are not keeping. The remaining assertions on intersect, union, difference and `IsPointInside` stay as they are.

Other parts have to move with this. The Clipper tests should read `Profiles.ArchXml` from the shared helper in the ADEWrapper test project, which means referencing that namespace and probably adding the constant to `Profiles`. The frontal-polygon and number-format tests are being dropped alongside these. Callers elsewhere that still pass `BoolSlice` or `BoolXor` need a look, because they would now quietly get an intersection.